Scene storage still relies on the host's Scheduler collection type for each scene's set of details. The plugin should keep scenes in its own collection type, so that it no longer needs that host type and scenes save, load and edit as before.

Right now MyScenesTableDataTable declares its SceneSet column as Scheduler.Classes.hsCollection, and the typed row's SceneSet property gets and sets that same type. There is now a serializable hsCollection in our own Classes namespace, so I point both the column type list and the property at Classes.hsCollection. I change only the type name and leave the column names, key and other types alone. If the table declared one type and the row exposed another, SetValue would fail at run time, so the two have to change together.

Our class takes Add(value, key), with the value first, so every caller that seeds a SceneSet needs its arguments swapped. The scene-creation code in Web_creativity is one such caller, and I should search the project for others. Scenes already saved with the Scheduler type may not load into the new type, and that probably needs a look. A test should create a new scene, check that SceneSet holds a SceneDetail under key "1", and round-trip the row through the table.